The start/end date control makes users type or pick both dates by hand every time. That is tedious for the ranges people use constantly: today, yesterday, this week, last month, this year, and the like. Users should be able to pick a named range from a short list and get both dates filled in at once. Weeks should start on Monday. Range names should appear in the current interface language. Closing the list without choosing anything should leave the dates untouched.

Today the date-range user control, bskUc_TarihlerBashSon, exposes TarihBas and TarihSon and lets a caller assign both from an incoming object. There is no way to offer common ranges, so every report filter needs two manual date picks. I want a small, self-contained type that pairs a display name with a start and end date, plus a static helper that shows the ranges and returns the chosen one, or null if the list is dismissed. I'll define it in this same file, next to the control that consumes it.

I won't build a custom popup. I'll reuse Helper_Arama.fnBasitArama_ValsGeneric, the existing generic simple-search picker. It takes a list and a selector for the display text, which here is Adi. That keeps the look consistent with other pickers and keeps the type to a few lines. The names come from the enTorrizoWriting keys for date_between_*, converted with ToYazi(klYazi.CurrentLang), so they follow the active language rather than being hard-coded strings. I still need to check that every key I use, for example date_between_ofTheYear_half1st and date_between_beginningStartOfLastMonth, actually exists in that enum.

The date arithmetic has to be right at the boundaries. DayOfWeek has Sunday as 0, so I shift by (DayOfWeek + 6) % 7 to get Monday as the week start. That way a Sunday maps back six days rather than forward. Month end is the first of the month plus one month minus one day, which handles 28-, 30- and 31-day months and leap Februaries without special cases. Last month is the first of the previous month through the day before this month's first, which also covers January rolling back into December of the prior year. The year halves split at yilBas.AddMonths(6). The "beginning X" entries run from the start of that period through today, and "tomorrow" is a single-day range.

TarihSon is the last calendar day at midnight, not the end of that day. I'll document that callers must widen it to the day's end, because otherwise a filter on a timestamp column silently drops the final day's records. I compute everything from DateTime.Today once, so all ranges are consistent even if the list opens near midnight. The resulting ranges are DateTime values whose time part is midnight.

The builder verHepsi takes the reference date as a parameter, so a test can pass fixed dates. The cases worth pinning down are these. A Sunday gives Monday six days earlier as the week start. A Monday gives itself. A date in January gives last month as December of the previous year, and last year as Jan 1 to Dec 31. A date in February of a leap year gives this month ending on the 29th. The first half ends June 30 and the second half starts July 1. Every entry should have TarihBas no later than TarihSon. The control still needs a button or command that calls fnPickDateRange and assigns both dates when the result is non-null.